The map camera is bounded by a fixed LeftDown/TopRight box rather than by where the shown map's cells are drawn, so cells near the map's edges cannot be centred. The arrow keys also do nothing. The camera should reach every cell, and the arrow keys should pan it at the keyboard sensitivity set in the settings.

Today SetView clamps the anchor's map position to LeftDown and TopRight. Those bounds are not derived from the cells, so a cell lying outside them can never sit under the camera. The drag test hides this because it deliberately picks a cell strictly inside that box. I am moving the clamp to the minimum and maximum of the current map's cell positions. I am also letting the arrow keys feed MoveCamera, scaled by the cell scale and the keyboard sensitivity, before the mouse-button check, so keys work without a drag.

With the clamp changed, this test should no longer filter by LeftDown/TopRight. Instead it should deliberately choose a cell near the top edge: y above 9, on a map whose cells span 0 to 10, still excluding cells that have custom positions and the cell under the camera. That pins down that edge cells are now reachable. The Tab test likewise stops pre-clamping the start cell and aims for the far corner relative to the map centre. The keyboard test should check that a larger sensitivity moves the camera proportionally further.